Inside the double-column hierarchy, GetTarget() hides the base method with `new` and returns the target's statistics settings, not the target. DifferenceColumn and RiskDeltaColumn then cast that result to ICurrencyAware for unit conversion. The name misleads readers and invites mistakes. The accessor should say what it returns, and unit conversion should behave exactly as it does now.

DoubleColumnBase declares a protected `new` GetTarget() that returns this.target?.GetStatisticsSettings() as Calendars.UnitConversions. Its own summary admits it hides the base GetTarget and hands back statistics settings. In DifferenceColumn and RiskDeltaColumn, the Number and Integer branches pass GetTarget(), cast to ICurrencyAware, into UnitConversions.FromBaseUnits. The conversion is correct, but anyone reading "GetTarget()" at the call site would expect the target component. Any code in the hierarchy that wants the real base GetTarget is silently shadowed.

I'm renaming the helper to GetStatisticsSettings and dropping `new`, so it no longer shadows anything and the base GetTarget becomes visible again to subclasses. I prefer this to renaming the base method, because that would affect callers beyond these columns. The return value and the null-propagation stay the same. Every call site in both columns has to switch to the new name. I also need to check that no other DoubleColumnBase subclass calls GetTarget() expecting settings, because after the rename it would quietly get the real target. A test should confirm that number and integer differences and risk deltas still convert out of base units the same way, including the NaN-to-int.MinValue path.